The tutorial and jewel/pet-slot request handlers are cluttered with casts that convert values to the type they already have: tutorial types cast to TutorialType, and slot and pet indices cast to int. The noise makes it harder to see which conversions actually matter, such as the long item_uid narrowed to an int key. Please remove the redundant conversions, here and in the related equip and pet code, without changing any behaviour, so the casts that remain stand out as deliberate.

In the tutorial handlers, the incoming turorialType is cast to TutorialType before it is assigned to kTutoria.type and request.type. Each reply's tutorial_result_info[i].type is cast the same way before the switch on its cases, such as TutorialType.Newbie and TutorialType.SummonSell. The values are probably already TutorialType, so these casts do nothing. The unequip handlers are similar: request.slot, request.pet_index and request.slot_index are cast to int, and those fields are probably already int. The casts look as if conversions happen where none do.

I will drop only the casts that convert a value to its own type. The compiler is the check: if any of these fields or parameters were really a type with no implicit conversion to the cast's target, removing its cast would no longer compile, and I would keep that cast. I am leaving (int)request.item_uid alone. The existing comment says item_uid is a long cast to int because item keys are int, so that cast does real work. PetSlotType slotType = request.slot_type carries no cast and stays as it is. The same cleanup applies to the matching equip handlers and the pet code (ContainsKey and TryGetValue on curId, GetCount, GetGrade, the level divisions, the potion-code arithmetic). There I must not touch casts that change meaning, such as the float-to-int truncations.

Behaviour should not change, because identity conversions compile to the same code. A test should therefore check that results stay the same: unequipping a jewel or pet slot still hits the same slot and index, and the tutorial reply dispatch still reaches the same case branches for the same reply contents. If the existing tests still pass, and the build succeeds with no new type errors, that is enough.